The chart label piece class still refers to its label and chart settings through the opaque types zPlZ and z5lZ, while the rest of the bar chart code is moving to readable names. It should use the same readable types, so the class compiles and can be understood without guesswork.

Right now zolZ keeps its chartLabel field as zPlZ, takes z5lZ as the property parameter of its constructor, and accepts a zPlZ in SetLabelPolyline. Its base class zwkZ, and the related shapes such as BarDataShape, Bar3DShape, CylinderShape, z1kZ and zXkZ, are switching to OZChartLabel for labels, ChartProperty for chart properties and OZChartItem as the return type of contains. If zolZ keeps the old names, it no longer lines up with the base constructor it forwards to, and probably will not compile. The names zPlZ and z5lZ are unclear in any case and tell a reader nothing.

This is a straight type rename with no change in behaviour. The constructor still passes i, r, c, p, t and labelPos through to the base unchanged. SetLabelPolyline still stores the polyline and the label the same way. I am renaming the types where they are used, and I am not adding adapters or aliases, because the whole hierarchy moves together. The other callers of SetLabelPolyline still need a check to make sure they now pass an OZChartLabel. No new test is needed; a clean build, with the existing label tests still passing, is the check.